When adding child nodes to the two tree views throws an exception, both trees stay in update mode. After that they stop repainting and look frozen. The trees should always return to normal drawing after a child update, even when it fails partway through.

Before the node loop, the code calls BeginUpdate on tvLeftTree and tvRightTree so the repaint happens once. The matching EndUpdate calls come only after the loop, which iterates a copy of the children, skips resources rejected by ShouldDisplayResource, and resets bExpanding. If anything in that block throws, such as node creation or a lookup, execution never reaches EndUpdate. The controls then stay suspended and stop redrawing until something else ends the update. Wrapping the block in try/finally with both EndUpdate calls in the finally is the smallest fix. It keeps the batching and the existing ordering. The empty-network tooltip check still runs after the trees are released, and only on the normal path.

One thing still needs a look: whether bExpanding can be left true by the same exception. Its reset sits inside the guarded region, not in the finally. A test should force an exception during node insertion and then check that both trees repaint and respond afterwards.